The crater pump's rotate sound only lines up with its cycle when `wait` happens to be about 1.04. For any other `wait`, the positive and negative halves of the sine drift relative to the counter's reset. Each cycle should always contain exactly one positive and one negative half, whatever `wait` is set to.

Right now `s` is `Math.Sin(counter)` on the raw counter. The comment says `counter` climbs from 0 to about `wait*6.01` before it resets. That span equals roughly 2π only when `wait` is about 1.04. With a larger `wait` the sine runs through more than one period per cycle, and with a smaller one it cuts the negative half short and never reaches it once `wait` drops below about 0.52. The `s > 0` branch that drives `rotateAudio` therefore fires the wrong number of times.

I'll normalise the phase instead: multiply `counter` by 2π and divide by `wait*6.01f`, so the reset span always maps to one full period. Hard-coding a different constant is not enough, because it would still tie the behaviour to one particular `wait`. I'll also rewrite the comment so it states the scaling. If `wait` is zero the division breaks, so it probably needs to stay positive, and I should check that. A test should confirm, for a few `wait` values, that `s` changes sign exactly twice per counter cycle.